When the update feed server stops answering, the download of an update does not fail cleanly. HttpClient reports its own timeout as an OperationCanceledException. The update service treats that exception as if the user had cancelled, so it rethrows instead of logging a failure and returning no file. A timeout should count as an ordinary failure. A real cancellation by the caller should still throw. This behaviour also needs a test covering both the check and the download.

In AppUpdateService.DownloadAsync, the catch filter is "ex is not OperationCanceledException". It logs a warning, deletes the partial file and, probably, returns null, but only for exceptions that are not OperationCanceledException. HttpClient signals its Timeout with a TaskCanceledException even when nobody cancelled the token. That case slips past the filter and escapes as an exception, and the caller reads it as a user cancel. I want to tell the two apart by the caller's token, not by the exception type. So the filter becomes: catch when the exception is not OperationCanceledException, or when ct.IsCancellationRequested is false. A timeout falls into the failure path and still cleans up the partial file. A cancellation that the caller requested still propagates. I could match on TimeoutException inside the inner exception, but the token check is simpler and covers any cancellation that did not come from the caller. UpdateChecker.CheckAsync probably needs the same distinction, and I still need to confirm how it handles this.

The test should use an HttpMessageHandler that never answers: it waits on Task.Delay(Timeout.Infinite, ct). The HttpClient gets a short Timeout of 100 ms. The test asserts three things. CheckAsync returns UpdateCheckStatus.Error. DownloadAsync of a newer evaluated feed returns null. CheckAsync with an already-cancelled token still throws an exception derived from OperationCanceledException. This pins down that timeouts fail softly and explicit cancels do not.